The hole's list of blots caught inside its dead radius is named `vectomsList`, a misspelling of "victims". That makes the capture-and-collect logic harder to read and search for. It should read as intended, and gameplay must stay exactly the same.

In HoleLogic, the gravity code adds a blot to a private list when the blot is inside `deadRadius` and its state `isNormal()`. `FixedUpdate` then walks that list, sets each blot to `BlotState.Sucked`, increments `GameController.Instance.blotCollected`, and clears the list. The list is named `vectomsList`, a misspelling that hides its purpose. I am renaming it to `victimsList` everywhere it appears: the declaration, the `Add` in the pull branch, the `foreach`, and the `Clear`.

The field is private, so no other class can reference it and nothing outside this file needs updating. `gavityPowerRadius` is also misspelled, but it is public and may be serialized on prefabs or scenes. Renaming it could silently drop configured values, so I am leaving it alone. I am doing similar cleanups in other files, such as renaming `bloat_instance` to `blotPrefab` and dropping redundant `(Vector3)` casts. No new tests are needed beyond confirming that the project compiles and that blots entering a hole are still counted once each.